When the integrator reads a batch of NetSuite custom records, a record that lacks a field picks up that field's value from the record processed before it. A pallet label record with no label data can be printed using the previous record's template, and an open task with no expected quantity is labelled with the previous task's quantity. Each record's label should be built only from that record's own fields, with a missing field treated as empty. Wrong license plates, quantities or printers end up on physical labels.

In the pallet label loop, strLabelData, strLPNo, strResiptNo, strskuname and strPrinter are declared outside the per-record loop. They are only assigned while walking customFieldList. The comment before the strLabelData != "" check even admits that values carry over between records. The open-task loop works the same way with strlpno and strQty, so a task missing custrecord_wmsse_expe_qty inherits the quantity from the task before it when Parameter32 is replaced. The cause is the same in both places: the variables are never cleared per record.

The simplest correct fix is to set these variables to string.Empty at the top of each record iteration, right after the internalId is read. I prefer that to moving the declarations into the loop, because these variables are probably used elsewhere in the method and the reset keeps the change local. With the reset, the existing strLabelData != "" guard finally means what it says: a record without label data is skipped instead of reusing the last template. An open task without a quantity now replaces Parameter32 with an empty string. I'll rewrite both comments so they no longer describe the carry-over. Separately, the catch in ReadHtmlFileFromFolder only logs the exception. I'll set blncheck to false there so a failure is not reported as success. The same per-record reset pattern is needed in the other label loops, the shipping label and UCC paths, and those need their own changes.

A test should feed a batch where a pallet record lacking labeldata follows one that has it, and assert that no extra label is produced. It should also include an open task without an expected quantity after one with a quantity, and assert that the spooled output has an empty quantity, for example "LP42 x ", rather than the earlier 12.